When a player clears the last remaining course of a stage for the first time by beating the boss, the "first time conquering this stage, +3 chari" notice and its extra life should appear. Today that notice is not reliably shown: the game returns to the tour map on a timer, so the player can miss the reward. The notice should show as a dialog, and the map should wait until the player closes it.

Right now ResultMenu only collects notices through AddInfoList into _infoList. As far as I can tell nothing pops them up one by one, and MainGame.BackToMapAfter just waits a fixed number of seconds and then calls BackToMap. That means a first stage clear on the last course, which queues the "はじめて、このステージを制覇！　チャリ＋３" notice, can be cut off by the scene change. I'll have ResultMenu's Update open one CommonDialog.CreateNotice per queued item, keeping the current dialog in a field. When that dialog is gone, the next one opens. I'll also expose IsShowingInfo, which is true while the queue has items or a dialog is open. BackToMapAfter keeps its delay, then yields frame by frame while IsShowingInfo is true. Keeping the existing timer and adding a gate is less intrusive than having the dialog's close callback trigger the map itself.

One edge case: a notice queued before the timer ends still holds the map, because the queue counts too. I'm assuming the dialog reference becomes null once it is closed and destroyed; I should check how CommonDialog tears down. The test clears courses 1–4 of title 1, plays course 5, and lands three boss hits. It then asserts the exact message, that LifeMax rose by one, that the scene is still SceneMainGame five seconds later, and that SceneTourMap follows after closing. It must reset MainGame.IsBoss.